The invoice layout code is full of redundant explicit casts. Examples are (float) applied to an int before it goes into a Font constructor, (int) applied to an Int16 conversion, and (Decimal) applied to a label's Width or Height before the pixel-to-mm helper. These conversions happen implicitly anyway, and the casts make long single-line statements harder to read and maintain. The code should read cleanly while behaving exactly as it does today.

Right now the style branch in this file builds the label's Font with (float)Convert.ToInt32(cbIlkBoyut.SelectedItem.ToString()) as the size. The same pattern shows up in the other layout screens, as (float)Convert.ToInt16(...) for font sizes, (int)Convert.ToInt16(...) for label Width, Height, Left and Top, and (Decimal) on Width and Height passed to cevir_pixeltomm. None of these casts changes anything. C# widens int to float, and Int16 to int, implicitly. So the same Font overload is picked and the same value reaches it. The casts are noise in statements that are already long.

I am dropping the casts instead of rewriting these statements, for example into a helper that parses the size once. The goal here is readability with zero behavioural risk, and a broader refactor would mix concerns. Two kinds of edge case stay as they are. Size parsing still goes through Convert.ToInt32 or ToInt16, so a fractional or non-numeric size throws just as before. The Int16 range limit on positions also still applies. Neither is something I change here. For the pixel/mm helpers I should confirm that cevir_pixeltomm accepts an int argument, or a type int converts to implicitly. I should also confirm that cevir_mmtopixel returns int, since the Width assignments lose their (int) cast. If the compiler accepts both, the semantics are unchanged.

A test should assert that a label styled bold or regular gets the expected point size and style. It should also check that width and height round-trip through the mm conversion to the same text as before.